The edit engine no longer builds against the current FieldedText library and configuration unit. The library's enum members, substitution accessors and root sequence access have changed, and configuration settings now live on a single configuration instance instead of static members. Separately, the engine can read a property by name, index and category, but it has no matching way to write one. Callers want a single call that sets a property in any category, says whether the value actually changed, and marks the layout as modified only when it did.

The engine reads properties through GetProperties, which splits on TPropertyCategory. Categories from pcField upward go to field, substitution or sequence helpers, and the rest go to the engine's own name indexer. There is no write counterpart with the same split. Callers that want to edit a property by category have to know which helper to reach for, and they have to handle MetaModified themselves. I want a SetProperties that mirrors the read side exactly: field, substitution and sequence cases from pcField upward, a Debug.Assert on an unexpected category, and otherwise this[name] = Value. Behind it sits a public set_Properties, matching the existing get_Properties. The set_FieldProperties, set_SubstitutionProperties and set_SequenceProperties wrappers it calls still need a look to confirm their signatures.

On top of that I add a SetPropertyValue that follows the same rules as SetSequenceItemPropertyValue. It reads the old value first, writes the new one, and reports modified as the negation of Value.Equals(old). MetaModified becomes true only when modified is true. Reading before writing matters, because after the write the comparison would always be equal. Calling Equals on Value means Value must not be null, and I state that in the doc comment rather than guard against it, to stay consistent with the sequence item variant. An identical write leaves MetaModified alone instead of clearing it, so an earlier edit is not forgotten.

The substitution path also has to change. GetSubstitutionProperties and SetSubstitutionProperties used GetProperty(name) and passed idx as the index argument to PropertyInfo.GetValue and SetValue. In the library as it is now, those indexed members are exposed as get_Name(idx) and set_Name(idx, value). So I look them up with GetMethod("get_" + name) or GetMethod("set_" + name) and call Invoke. The setter's argument array then holds two entries, idx first and then the value. That differs from the one-entry index array the old SetValue call took.

The rest is catching up with renames. Data type abbreviations move to ftdtCustom through ftdtDecimal. Parse events become ftpeFieldParsed, ftpeNewHeading, ftpeNewRecord, ftpeLineStart, ftpeLineFinish, ftpeNewTable and ftpeEmbeddedMetaLoaded. Error codes become ftecDeclaration and ftecMetaLoad. The field name list uses the RootSequence indexer instead of get_Items. Every configuration read goes through Configuration.Self: NumberFromZero, the embedded meta options, the culture settings, MaxOpenTextLines and the UpdatedEvent subscription. The fields frame and the options form make the same moves to the new enum names and Configuration.Self, so the whole editor agrees on one configuration object.

I could add per-category public setters instead of a single entry point, but the read side already takes a category argument. Keeping write and read symmetric lets callers hold one (name, idx, cat) triple and use it both ways. A test needs Configuration.Self set up and initialised before it creates the engine, since the constructor subscribes to its UpdatedEvent.

The test should write DelimiterChar as ';' in the pcMainMeta category. It should then assert that modified is true, that MetaModified is true, that the meta change event fired once (probably raised through MetaModified), and that get_Properties returns ';'. A second identical write must report modified as false. It is also worth pinning a few frame class lookups, such as the data type and add caption of a field properties frame, since those were touched in the same rename.